The export tests work around Mono's path handling instead of relying on the setup the program actually runs with. They point the folder dialog two folders below a temp folder and then search every subfolder for the exported file, because without MONO_IOMAP=all a backslash-joined name lands one or two folders up. The tests are meant to run with MONO_IOMAP=all, just as the program is started. They should export straight into the chosen folder and expect the file right there. That way a misplaced export fails the test instead of being silently found somewhere else.

Today the tests for 导出txt and for the project-list exports create a folder, then create "a" and "b" beneath it, and set the FolderBrowserDialog's SelectedPath to that nested "a\b" path. After the export they call Directory.GetFiles on the outer folder with SearchOption.AllDirectories and take the Single match. The doc comment on AcceptFolder explains why. The exports join the file name with a backslash, which Mono maps to a directory separator only under MONO_IOMAP=all. Without it, the file ends up one or two levels up under a name that contains the rest of the path, so the tests chose a folder two below their own and searched recursively to catch wherever the file landed.

That workaround hides the very thing I want these tests to check: that the export writes into the folder the user picks. A recursive search over a deep tree would pass even if the file landed in the wrong directory with a mangled name. Since the tests are meant to run with MONO_IOMAP=all, the same way the program is started, the backslash is mapped properly and the file should appear directly in the selected folder. So the nesting and the recursive search are no longer needed, and they make the check weaker.

I could keep the nested folders and only drop AllDirectories. That would still hold up if the mapping failed. But the "a", "b" levels only existed to catch a misplaced file, and keeping them would invite the same confusion later. The cleaner step is to create only the temp folder, point SelectedPath at it, and call GetFiles for "*.txt" and "*.csv" with the default top-directory search. If MONO_IOMAP is missing, the file goes outside the folder, GetFiles finds nothing, and Single throws, so the test fails loudly rather than passing by accident. The AcceptFolder comment also needs updating so it no longer describes the two-folders-below trick and just says the tests run with MONO_IOMAP=all.

Two places use the pattern: the run-form test that exports txt via daoChuToolStripButton_Click, and the project-list test that exports both csv and txt through WenJianMingCheng and btnXiuGai_Click. Both need the folder creation, the SelectedPath and the lookups changed together. The folder names carry a Guid, so there is no clash with other runs. Single still ensures exactly one file of each kind is written. The csv and txt both go to the same folder, but they differ by extension, so the filters keep them apart. How the tests are launched with the variable set is outside this file and probably needs a look to confirm it is really in place.

The assertions on content stay as they are: 400 or 120 A1 rows, the project name in the first line's second field, the csv header and its 61 lines, the specific row values. What the tests now pin down in addition is location: the exported file must sit directly in the chosen folder, with no searching of subdirectories.